In the Soroban animator, the Happy and Angry methods keep the chosen animation variant in a local named `ran`. The name says how the value was picked, not what it is. The same value is used for the animator parameter, for deciding whether the staff shows, and for looking up the delay key. Readers should be able to see quickly what this value means.

Right now Happy picks an index, either 0 when useDefault is set or a random value from UnityEngine.Random.Range(0, 3). Angry does the same with Range(0, 4). The index goes into a local called `ran`. It then drives four things: paramIdValue, the staff or grip decision, gripType in Happy, and the animationDictionary key built as "Happy" or "Angry" plus the index. Because the value comes from two sources, the default or a random pick, `ran` is misleading, especially when useDefault forces 0. What it really holds is the selected animation variant, and the doc comments already talk about variants, so I'm renaming it to `variant` in both methods.

This is a rename of a local only. The ranges, the grip test (variant 0 in Happy), the staff test (variant 0 or 3 in Angry) and the dictionary keys all stay the same, so nothing outside these methods needs to change. I'm leaving the misspelled `contaner` local as it is for now, to keep this change narrowly about the variant value. No new test is needed beyond checking that it compiles. An existing test that pins a variant with useDefault and checks paramIdValue and showStaff, if there is one, should still pass unchanged.